The custom-painted caption buttons sometimes show their text in the wrong place. When only part of a button is repainted, such as when another window slides over it, a tooltip closes, or the mouse moves across it, the caption is re-centred inside that small repainted strip. The result is text that is cut off, shifted or drawn twice over stale pixels. Every caption these handlers draw, whether translated or not, should stay centred in the whole button however much of it is being repainted, so the labels look the same after any partial redraw.

Each of the Paint handlers here follows the same pattern. It builds a brush and a StringFormat centred on both axes, sets the button's text from a.eg, then calls f.Graphics.DrawString with the caption, m.Font, the brush, f.ClipRectangle and the format. Two of them skip the draw when the caption is null or empty, and one translates the caption before that check. The centring is done against whatever rectangle is passed as the layout box, and that box is f.ClipRectangle in every case.

That rectangle is the cause. ClipRectangle in PaintEventArgs is the region that needs repainting, not the control's bounds. On a full repaint the two coincide, which is probably why the fault goes unnoticed most of the time. When Windows invalidates only a slice, for example the strip uncovered by a moving window, the caption is centred inside that slice. Its glyphs end up at a different position from the ones painted earlier, and the Graphics clip cuts off whatever falls outside the slice. The user then sees fragments or doubled text until something forces a full repaint.

The fix is to use the control's own client rectangle as the layout box, m.ClientRectangle, since m is already the control whose Font supplies the text styling. ClientRectangle is in the same client coordinates the Paint Graphics uses, so no translation is needed. The Graphics object is already clipped to the invalid region, so laying out against the full rectangle costs nothing visually. Pixels outside the clip are simply not touched, and the pixels inside land exactly where a full paint would put them. I considered forcing a whole-control invalidate instead, but that only hides the symptom, causes extra repaints, and still leaves the layout tied to a rectangle whose meaning changes from call to call. Reading VisibleClipBounds has the same problem as ClipRectangle. The doc comment on FirstCaptionButton_Paint currently says the text is centred in the clip rectangle, so I will reword it to say "in the button" to match.

Everything else stays as it is. I am not touching the empty-string guards, the translation-before-check ordering, the m.Text assignments, or the dispose calls at the end of each handler. The comment about the brush and format being left to the finalizer on an early return still describes the code accurately, so that is a separate matter. The change is identical in all eight handlers. I will apply it uniformly, including the one that draws a.eg.뼊() untranslated and the one using a.eg.뼙뼜(), so no button keeps the old behaviour.

On edge cases: if a control is sized to zero, ClientRectangle is empty and DrawString draws nothing, the same as an empty clip would. If padding or borders matter, ClientRectangle still includes the whole client area, which matches what a full repaint centres against today, so nothing shifts on ordinary full paints. Only partial repaints change.

A test should paint one of these buttons into a bitmap twice. The first pass uses a PaintEventArgs whose clip rectangle is the full client area. The second uses a narrow clip rectangle covering one side of the button, with the Graphics clip set to match. Inside the clipped region the pixels should be identical between the two passes. Running the same check on a handler that uses a translated caption and on one with the empty-caption guard would confirm the behaviour holds across the variants.